The switch that builds the button row in our embedded message box declares every button in one shared scope. Because of that, the cases use awkward, doubled-up local names such as buttonOKOK, buttonCancelCancel, buttonYesYes, buttonNoNo and buttonCancelCancel1 just to avoid clashing with names used in other cases. This makes the code hard to read and easy to get wrong when a case is edited. I want each case to use the plain, natural names for its buttons (buttonOK, buttonCancel, buttonYes, buttonNo), with no change to what users see or how Enter, Escape and clicks behave.

The method switches on Buttons and, for each MessageBoxButton value, builds one or more Button objects. Each button gets a Click handler that sets Result and calls Close, a column in the Grid panel, and a place in panel.Children. When the switch is done, the panel is assigned to ButtonsPanel.Content. The OK case creates buttonOK. The YesNo case creates buttonYes and buttonNo. The OKCancel case creates buttonOKOK and buttonCancelCancel. The YesNoCancel case creates buttonYesYes, buttonNoNo and buttonCancelCancel1.

The odd names are there because of how C# scopes a switch. The whole switch block is one declaration space, so a local declared in one case section is visible, by name, to every other section. A second `Button buttonOK` in the OKCancel case would not compile. The doubled names get around that collision, but they obscure intent. Anyone adding a case would have to invent yet another unique spelling. The trailing "1" on buttonCancelCancel1 shows the scheme already breaking down, because buttonCancelCancel was taken.

The fix the language offers is to give each case section its own block. I will wrap the statements of every case, from the first declaration through the break, in braces. Each section then gets its own scope, and buttonOK, buttonCancel, buttonYes and buttonNo can be reused freely. I will brace all four cases, including OK and YesNo, which have no collisions today. That keeps them consistent and stops the next edit from reintroducing the problem. I could instead pull each case out into a helper method. That is more restructuring than this needs, and it would scatter the Result and Close lambdas away from where the buttons are laid out. Renaming alone, without braces, simply will not compile.

Within OKCancel and YesNoCancel, every reference must move to the new names consistently: the object initialiser, the Click subscription, Grid.SetColumn, and panel.Children.Add. One missed rename would fail to compile, since the old names will no longer exist. The lambdas capture only Result and Close, which are members, so scoping changes nothing about what they close over. The IsDefault and IsCancel settings, the column indices 0, 1 and 2, the order of children, and the comments explaining Enter and Escape behaviour all stay as they are. The break stays inside each block, which is legal and leaves no fall-through.

Nothing outside this method should need to change, because these are all locals. It is still worth a quick search of the file to confirm that no other part of it uses the old doubled names, which seems unlikely.

Since this should be behaviour-neutral, the useful tests pin down the existing behaviour for each button set. The right number of buttons should appear, with the expected content strings, in columns 0 through n-1. Clicking each button should set Result to its matching MessageBoxResult. The default and cancel buttons should be the expected ones: OK for both in the OK case, OK and Cancel for OKCancel, Yes and Cancel for YesNoCancel. For YesNo, the default and cancel flags need to be checked against the code before asserting them. A build that passes is itself the main check that the scoping is right.